The cache code in the ALDEFEN.Mobile namespace is harder to follow than it should be. In the delete and list routines, variables are named as if they hold files when they actually hold the per-id folders under a service folder. The path-building helper also stores its result in a variable only to return it on the next line. Clean this up so the names match what they hold and the helper reads directly, with behaviour unchanged.

The path helper looks up the folder name for the item's type, formats either the thumbnail or the normal path under cacheFolder.Path, assigns that to fileName, and returns it straight away. The temporary adds nothing, so I'll return the string.Format result directly. The delete routine gets the service folder, then calls GetFolderAsync with id.ToString() and stores the result in a variable called file before calling DeleteAsync. That call returns the folder holding the item, so I'll name it parentFolder. The listing routine calls GetFoldersAsync on the service folder and collects each entry's Name into fileIds. The collection is called files and its elements file, yet they are the per-id folders, so idFolders and idFolder describe them better.

This is a rename and a simplification only. The format strings, the null check on serviceFolder, the Any() guard, ConfigureAwait(false) and the try/catch blocks stay exactly as they are. I'm keeping fileIds as the name of the returned list, because it probably matches how callers think of the cached items, and renaming it would spread the change further than needed. All the renamed variables are locals, so nothing outside these methods is affected. Existing tests for path building, delete, and listing cached ids should pass unchanged. A quick check that thumbnail and non-thumbnail paths still produce the same strings would pin down the refactor.